Two lobby problems need fixing. When a replaced or stale websocket closes or errors, the lobby still shows the disconnect message and sends the player back to the first screen, even though the current connection is fine. The score reward response also should no longer set the account's gold; it should only grant characters.

OnClosed and OnError in NetLobby call ShowCloseMsgAndGoToFirst whenever disconnectReserved is false. They never check which socket raised the event. After a reconnect, a late close or error from an old socket kicks the player out. I'll compare the incoming ws against the field this.ws and return early when they differ. I'll only do this when this.ws is non-null, so events that arrive before or without a current socket keep the existing behaviour. A test should show that an event from a superseded socket leaves the lobby untouched.

The score-reward handler writes GameInfo.account.gold from body[1]. Gold is no longer part of this reward, so I'm dropping that assignment. The body indexing stays the same and slots still come from body[2]. The server side probably needs a matching look. The tests lose their 1100-gold assertions. They still check the character counts, and a refused request should still show T_ERROR_BAD_REQUEST without calling the callback.